Hands holding more than one ace are scored wrongly, for both player and dealer. Ten plus two aces comes out as 22, a bust, when it should be 12, so rounds are lost that should go on. The card-dealing animation is also imprecise. A dealt card can stop a little short of its slot. The last card's quarter-turn compounds from step to step, so it never ends at exactly 90° from where it started. Scores should follow normal blackjack ace rules, and every dealt card should end exactly at its target position and rotation.

In GetPlayerPoints and the second points method below it (probably the dealer's), non-ace points are summed first. Then each ace adds 11 if `points + 11` stays at 21 or below, else 1. That check only looks at the aces already counted. With 10, ace, ace, the first ace makes 21 and the second is forced to 1, giving 22. Counting the first ace as 1 would have given 12. The doc comment's example, 7 + 5 + ace = 13, is right but hides this case.

The smallest fix keeps the loop and, when deciding on 11, reserves 1 point for every ace still to come: `points + 11 + (aceCount - 1 - i) > 21`. I could instead count all aces as 1 and upgrade one by 10 when the total allows. That gives the same result, but it would rewrite both methods, and the per-ace loop is already what the code expects. With one ace the reserve is 0, so nothing changes. Two aces alone give 12. Three give 13. Both loops need the same change, and the summary comment needs a new example. A test should deal two aces and check the score after a further card, as well as a busting hit.

MoveCardSequence lerps along _cardPlacementCurve while `elapsedTime <= time`, adding Time.fixedDeltaTime each step. Floating-point accumulation can make the last step fall short of `time`, so curve(1) may never be evaluated and the card sits slightly off. The comment claiming the last step lands at curve(1) is not reliable. After the loop I set the position to endPosition and reword the comment.

MoveLastCardSequence has the same position issue and a worse rotation one. startRotation and endRotation are rebuilt inside the loop from the card's current rotation, so each Quaternion.Lerp chases a target that keeps moving. The turn compounds and ends at no fixed angle. I could compute a per-step delta instead, but taking the start rotation once before the loop keeps the lerp meaningful and deterministic. So I hoist rotationDegrees, startRotation and endRotation out of the loop, fix the comment, and snap both position and rotation to their end values afterward. A test should check that a dealt card's final position matches its slot exactly.